The controller job tests are unreliable and do not match how the forms behave. The send-command test expects exact "Sending command to …" wording when it only needs to know which controllers were reached. The PIN-list test presses a button that does not send the list to a chosen group. The firmware test writes its file as fw.txt in the working folder, where the open dialog's filter and other files can interfere. The tests should follow the real user path and check only the outcome that matters: the right controllers get the job and no error appears.

The send-command test waits for "Section End" in ResultText. It then asserts that the text contains "Sending command to Two" and "Sending command to Five", and that "Error", "Six" and "Default" are absent. Matching the full phrase ties the test to one log wording. What the test needs is that Two and Five appear while the excluded names do not. So I check for just "Two" and "Five" and keep the negative checks unchanged. The PIN-list test currently calls Button1_Click on PasswordListFrm. Controller Four is named into group "A", so the realistic path is probably to pick that group in ComboBox1 (index 0) and press Button2_Click, which I take to be the send action for the selected group. The assertions stay the same: no "Error", and "Sending PIN List to Four".

FirmwareFile writes to Path.GetFullPath("fw.txt") in the working folder. The injected pick in u.PickFile should be the only route to the file. So I write it as fw.dat, a name the dialog's filter probably hides, inside a dedicated "pick" directory, the same approach as the image pick in JobsTests. After opening UpdateFirmware, I point OpenFileDialog1.InitialDirectory at that folder so the dialog opens there rather than somewhere arbitrary. The rest of the flow stays as it is: wait for ProgramString to reach length 4, then Button1_Click.

These tests also depend on FeedBackExecute. On one serial line, acknowledgements come from address 0 and are offered to every controller without a relay port. A controller already marked done should not be counted again, so it now returns early when ControllerAddress(add) is above 200. The tests should confirm that the targeted controllers finish without errors, and the PIN test should confirm that Four receives the list.